The cash-register reports in the reports library have no automated tests. These are the received-cheques report and the two movement control reports, one for invoice payments and one for miscellaneous income and expenses. A regression in their SQL could go unnoticed. Examples of such regressions are a wrong date range, a register filter that leaks, or amounts not converted by exchange rate. I want integration tests that build a realistic day of register activity through the project's own cash classes. The tests should then check the rows, amounts and headers each report returns, including records that must stay outside the requested range.

The test module already has shared helpers. Campos joins selected string columns of each Detalle row into one string, and NuevoCodigo inserts a row with the table's next code. There is also a helper that builds a report object for a company. The cash reports return numeric columns such as Numero1 through Numero10, and Campos is the wrong tool for those because it yields strings formatted however CStr pleases. So I want a small companion that reads a numeric column of every Detalle row as Decimal and treats a null as 0. Then the assertions can compare exact decimal arrays.

The harder part is fixture data. A cash report needs a lot in place: currencies (guaraníes with no decimals plus a dollar), a shift, collection forms for cash, cheque and card, income and expense types, a client, a bank, a cheque state, an invoice document type, a card type, and a cashier linked to the user. I'll gather these into one fixture class built on an Empresa. Its methods create a register, open and close it, record income and expenses, record a sale, and collect a sale. For openings, income, expenses and collections I'll call the real classes: AperturaCaja, CierreCaja, Ingresos, Egresos and CobroFacturas. That way the rows carry whatever those classes really write. Sales are the exception. I'll insert them as plain VENTAS rows, because the sales job has its own tests and its class would drag in items and stock.

Openings are a wrinkle. They appear to be numbered through DETPC for a document type 'APT', which probably exists once per database. Before calling RealizarApertura, the fixture creates that type if it is missing. It also creates a DETPC row for the company if missing, seeded from the current maximum NUMAPERTURA so numbering doesn't collide across tests.

For CobroFacturas I need to build its input tables: invoices, forms keyed by Linea, cheques, cards and credit notes. Each form is passed as {forma, moneda, cotizacion, importe}. A cheque form adds a number and a due date, and a card form gets a VISA row. After the call, the new CODINGRESO is read back as the maximum for that register.

The tests should pin range and register filtering. Registers 1 and 2 get activity on 10/11/2026. Register 3 gets activity the same day, and register 1 gets some on 20/11/2026. The caller's conditions ask for registers 1 to 2 between 01/11 and 15/11. For the cheque report, three cheques are due on 12/11, 14/11 and 15/12, with the middle one in dollars at rate 7.000. Only the first two should appear. Numero1 should hold the original amounts and Numero2 the guaraní equivalents, 300000 and 700000. I'll also check the header's company, currency, "VENCIMIENTO" and range.

For the collection control report, a 150000 sale paid with 200000 cash shows change as -50000 in Numero7. A dollar sale of 100 at 7000 should show 100 in its own currency and 700000 converted. Each collection yields an invoice line and a form line. The client name column should come out as "ANAPEREZ", since RTRIM drops the space the SQL adds. The income/expense report should list two incomes and one expense in order, with the dollar income converted to 70000 and its rate 7000 in Numero2.

The expected values depend on whatever column mapping the report methods actually produce, so I'll need to verify each one against the SQL rather than assume.